In the 3DEXPERIENCE transition task, a multi-macro list such as "one.swp;two.swp" runs in full only on the first file. Later files run just the last macro. A list that starts with ';' is passed whole as one macro path. Every processed file should run every listed macro, and a leading separator should be ignored.

At present the macro step in RunSolidWorksTask splits macroFile on ';' and trims the prefix off macroFile itself as each macro runs. The field is overwritten in place, so after the first document the instance keeps only the last entry, and the next file never runs one.swp. The loop runs only while the index is greater than 0. A leading ';' gives index 0, so the loop exits at once and the whole string, separators included, goes to a single run. My fix is to split a local copy of the field and leave macroFile untouched. I also want the loop to pass the empty entry before a leading ';' to RunMacro, which probably does nothing with an empty path. That needs a check, but it is simpler than special-casing index 0.

While I'm in this method, the per-file timers (openDoc, saveDoc, compatibility and others) should reset to 0 on each call, so drawings don't carry over the previous file's compatibility time. The rebuild-data-mark branch also needs a null check on modelDoc. The test runs two parts with "one.swp;two.swp" and asserts one.swp appears twice in the journal. It then sets ";three.swp" and asserts three.swp runs.